Board dimensions, cube height and a few speeds are hard-coded as bare numbers across the cube, cube-manager, shooter and game-screen code. Examples are the 60 and 40 board half-sizes, the cube half-height of 2 (or 4 for bomb cubes), and the 50 explosion speed. Resizing the board or retuning a speed means hunting down every copy and keeping them in sync, and a missed copy makes moving cubes land in the wrong place. Each value should be defined once in the shared game settings, and the game should look and behave exactly as it does today.

In GameCube, PositionCube raises the cube center by a literal 2.0f, or 4.0f for bomb cubes, so the bottom sits on the board plane. With row/col placement it computes Z as BOARD_Z + 60.0f minus odd multiples of CUBE_LENGTH_SCALE, and X as -40.0f plus odd multiples of CUBE_WIDTH_SCALE. The explosion sets each wall's velocity from a literal 50f. The 60 and 40 are the board's half-length and half-width, the same numbers the game screen uses for the board sprite's ScaleY and ScaleX. CubesManager repeats the 60 in mRowIndexToZ, and the comment there says it must match PositionCube. Nothing in the code enforces that match today.

I'm adding named values to GameRepository and using them everywhere: BOARD_LENGTH_SCALE, BOARD_WIDTH_SCALE, CUBE_HEIGHT_SCALE and EXPLODING_CUBE_VELOCITY. I write the bomb offset as 2 * CUBE_HEIGHT_SCALE, not as a separate constant, so "bomb cubes are twice as tall" stays true by construction. The cube manager's landing Z values, new-row spawn X/Y, and new-row and falling speeds need the same treatment. So do the shooter's column X values and path scale, and the board, wall and column-wall sprites on the game screen. I'm folding the camera depth and tilt, the last demo level and the bomb chain threshold into the same pass. The constants must hold exactly the old values (60, 40, 2, 50) so nothing shifts. A tiny mismatch between PositionCube and mRowIndexToZ would make moving cubes land in the wrong place.

A test should pin down that the row/col centers stay the same. Row 0 should sit at BOARD_Z + 58 and column 0 at X = -36 with the current scales. A normal cube's center should be 2 above board Y and a bomb cube's 4 above it. The exploding walls should still start at velocity 50.